The compound interest calculator loses the cents on larger amounts. A value such as 299,999.99 is read with fewer significant digits, so the result is off by cents. Amounts should keep their exact cents so results match the expected figures.

Right now the entered value goes through Convert.ToSingle and then C_Math.RoundSingle, even though the variable is a Double. A Single holds only about seven significant digits. Once an amount is above 262,144, the cents can no longer be stored, so 299,999.99 gets read as a nearby value. Widening to Double afterwards doesn't bring those digits back. I'll switch to Convert.ToDouble. Then I'll round with Math.Round on a Decimal using loClean.OriginalDecimalPlaces and MidpointRounding.AwayFromZero. I use Decimal because rounding a binary Double at a .5 midpoint can go the wrong way. I think AwayFromZero keeps the half-up behavior people expect from RoundSingle, but I still need to check how RoundSingle actually rounds.

F_SimpleInterest reads its value the same way, so it needs the same fix. The more-than-zero check stays as it is, and empty input still becomes "0". For tests, I'll add simple and compound cases with 299,999.99 at 5%. They go into the existing expected-results assertion next to the cases that were already cents off in Single. They should come out 314999.99 and 494102.83 to the cent.